The test suites keep reinventing the same scaffolding. The brawl tests have their own way to tap a button for a frame. The chat and play-test tests each carry a private copy of a key-press helper. Starting the game, preparing a loading screen, collecting logged errors and building the sound manager are each done in more than one place, sometimes differently from how the game itself does them. I want one shared set of scene and input helpers that every suite uses, so the tests drive the game the same way and stop drifting apart.

Right now `BrawlTest` defines a protected `Tap(int action)`. It sets the Rewired button on player 0, steps the host, releases it and steps again. `ChatTests` and `PlayTestTests` each hold an identical private static `Press(KeyCode key)` that does the same thing with `Input.SetKey`. So there are three copies of "hold for one frame, release for one frame", split only by whether the input is a Rewired action or a raw key. `BrawlTest` also wires its own `Application.logMessageReceived` handler into an `errors` list, filtering out the Steamworks init failure. `BrawlScenes` hand-builds the sound manager with fresh `AudioMixer` groups and its own `SoundLibrary`. Starting the game and preparing the loading screen live on `LevelScenes`.

The cause is just growth. Each suite needed the helper, found none shared, and wrote its own. I'm pulling these into a `GameScenes` class that any test can call. It gets two `Press` overloads, one taking an action id and one taking a `KeyCode`. Beside them go `StartGame`, `CreateLoadingScreen` and `Child`. Error collection becomes `CollectErrors(true)` on the base test. The sound manager comes from `Boot.AddSoundManager`, so the brawl scene gets the sound manager and library the way the start builds them, rather than a test-only imitation.

I'm not hoisting `Tap` into `GameTest` as an instance helper. The chat and play-test suites don't share `BrawlTest`, and a static class reaches every suite without forcing a common base. I'm also naming it `Press` rather than `Tap` so the action and key forms read the same. In `BrawlTests` that means every `Tap(action)` becomes a qualified `GameScenes.Press(action)`. The unqualified `Press(action, true/false)` stays, because it means "hold" and still belongs to `BrawlTest`. Qualifying the tap keeps the two readings apart and avoids any overload clash with the two-argument hold.

Overload resolution needs care. `InputSystem.Action*` values are ints, and `KeyCode` is an enum. C# doesn't implicitly convert a non-constant enum to int, so `GameScenes.Press(KeyCode.Y)` binds to the key overload and `GameScenes.Press(InputSystem.ActionKick)` to the action one. The timing must match the old `Tap` exactly: one step pressed, one released. The kick-cooldown test and the berserk timing check run `RunSeconds` after the tap and compare against thresholds, and the shockwave power checks assert straight after it, so any extra frame could shift them. The shockwave test taps once at 19 power and expects nothing to happen, so the helper must not hold the button longer than before. The brawl scene should keep the impact-sound array it fills itself, since `Boot.AddSoundManager` probably doesn't cover that.

The other suites change alongside. `ChatTests` and `PlayTestTests` drop their private `Press(KeyCode)` and call the shared one. `PlayTestTests` uses `CreateLoadingScreen` in place of `LevelScenes.PrepareLoadingScreen`. `ChatTests` and `InputOptionsTests` start the game through `GameScenes.StartGame`. `BrawlScenes` uses `GameScenes.Child`. `BrawlTests` still asserts `Assert.Empty(errors)`, so `errors` presumably now comes from the base class via `CollectErrors`. I need to check it keeps ignoring the Steamworks init failure, or every brawl test fails on a clean run. The unused `UnityEngine.Audio` import goes.

No new behaviour is under test, so the existing tests are the spec. Pickup, throw, punch, kick, bat swings, block, weapon damage, the three powers, and the kick cooldown and knockdown sequence must all pass unchanged with the shared press. So must the chat open/send/escape flow and the F8 screenshot in play-test. It is probably worth confirming the brawl tests still log no errors now that the sound manager is built the way the game builds it.